If merging PDF pages fails partway through, the output file stays open and locked, so the user cannot retry the same save location or delete the partial file until the app closes. After an error the file should be released and the error message still shown.

In merge mode, buttonCreatePDF_Click builds a PdfCopy on the first checked row and passes it a FileStream it creates inline for savePDF.FileName in FileMode.Create. Nothing else holds a reference to that stream. If anything later in the loop throws, such as a bad page number passed to Convert.ToInt32 or an unreadable source PDF, the catch block only shows a MessageBox. The stream stays open and the file handle leaks until the GC happens to finalize it. Meanwhile the user gets a locked, half-written file.

I'll declare the stream before the try, assign it when the copy is first created, and close it in the catch when it isn't null. It stays null if the failure happens before any checked row, so the check matters. I'm not wrapping it in using or a finally, because the success path probably closes the document, and with it the stream, later in the method. I'd rather not double-close there, but that path still needs a look. A test should force a failure after the copy exists and confirm the output file can be opened for writing or deleted right away.